Loading firmware images has several faults. A .bin or .hex file that another program already has open cannot be loaded. The slot 0 checksum of a hex image counts only part of each data record. The start address from a type 05 record depends on whatever data record came before it. A hex file with a bad digit does not clearly fail. I want each of these to load correctly, or to fail clearly with a code length of -1. Tests should cover all four.

Right now the file is opened with File.Open(name, FileMode.Open). That asks for write access and does not allow sharing, so it fails whenever an editor or another tool holds the file. Opening it for read only, with FileShare.ReadWrite, is all the loader needs. In the hex parser, the field converter catches any exception, zeroes m_imageLength and returns 0. The parse then carries on with a wrong value instead of failing. I will make it throw a FormatException. The constructor catches that, shows "Invalid hex file." when a message manager exists, and sets the code length to -1, which is the same result the unterminated-file case already gives. The slot 0 loop runs only to lineLength >> 2, so it sums just the first quarter of each record, and it should cover every byte. The type 05 branch reads its offset with i still holding the value from the last data loop, so that index has to start fresh there. I will also handle data that comes before any extended address record (treat it as row 2, the first 64 KB) and match the file extension without regard to case.

The tests should pin down each of these behaviours. A file held open through a FileStream with FileShare.ReadWrite still loads 12 bytes of code. The existing hex fixture's slot 0 equals the sum of all its data bytes. A small image with a type 05 record reports 0x40003004 in Information[4]. A record containing a 'G' digit gives an ExecutableCodeLength of -1.